Playback of a card with a gap in the recording paces frames badly around the gap. On the stub card, two 4 s records are separated by 10 s. When playback crosses that gap, the first frame after it is not held for a normal frame interval after the last frame before it, so the picture jumps ahead. After moving to a position, playback also does not continue from the frame already shown there. Instead the clock starts over at the next decoded frame. Frames after a gap or a seek should follow the one on screen at the usual frame rate, and timing tests should give stable results.

The video thread times each frame against swPlay, counted from baseTs. When two adjacent frames are more than maxJumpSec apart, it sets baseTs to null, and the check right after it in the existing code takes the new frame as the new base. That frame therefore goes out with no spacing from the previous one. There is also the position change. By the comment in Play, the clock "starts over from the first frame" there, so the frame shown at the target is not the reference for the frame that follows it. I want both cases to behave as if the previous frame had been shown one ordinary frame interval earlier.

For the gap, I keep the last sane positive step between frames in frameIntervalMsec. It is updated only when the step is greater than zero and within the jump limit, so backward or zero steps never change it. When a jump is detected, I set baseTs to the new timestamp minus that interval, restart swPlay and set lastTs. The new frame is then due one interval from now. On the very first frame lastTs is null, the step counts as 0, and no jump fires. Before any interval is known, frameIntervalMsec is 0 and the result matches the old behaviour. I also restructure the check so that stepMsec is computed once and compared in milliseconds.

For the position change, I set baseTs and lastTs to targetTs, reset swPlay, and start it only if playing. Play keeps its existing behaviour of resuming swPlay when baseTs is set, so a pause followed by a seek still works. I update Play's comment to say that pause and position change both hold the clock, and only stepping restarts it. The "only under lock" comment moves down so it covers just the state that really is guarded by synch, not the thread and event fields. Tests should check two things: the frame after the 10 s gap arrives roughly one frame interval after the last one, and playback after a seek continues at normal pace. Because these tests measure wall time, the playback tests get their own non-parallel collection.